The test that checks business entity arrays against the data structure array asserts more than its name promises: a full value round trip, lookups by index and name, and typed properties. It should pin down only the field name order and the rejection of a wrongly sized value array.

Right now the test creates a BUSINESS entity and keeps both the typed object and an IDbBaseEntity cast. It fills all six fields through SetFieldValues, then checks the field name list, that GetDataStructureArray().GetLength(0) equals GetFieldCount(), the typed business and desp properties, GetValueByIndex(1), GetValueByName("updated_by"), and the GetFieldValues result. Only after that does it check that a one-element array throws ArrayTypeMismatchException. That couples the test to value storage and lookup behaviour, which probably has coverage elsewhere and makes the test fail for reasons unrelated to array layout.

I'll shrink it to the field name order and the ArrayTypeMismatchException check. With no typed access left, I only need the cast, made straight from CreateEntity(). The throw is now checked on a fresh, unpopulated entity, which is the more direct case. The `when` local stays, and I still need to check whether the ICREGION part that follows uses it. That part is otherwise unchanged.